The programmer's test suite only checks that the window opens, lists serial ports and offers 9600 baud. Nothing covers the Check Firmware button (job P3), which is what an operator relies on to decide whether a TortadorSat-1 needs reloading. I want tests that run Check Firmware against a simulated unit and pin down the version and status text it shows in three cases. These are a unit carrying the shipped boot and main images, a unit with an older main image, and a unit reporting a transmitter type other than TortadorSat-1. A regression in these messages could lead an operator to skip a needed load or to program the wrong hardware.

The test class today has a Field helper that reaches private controls on Form1 by reflection, and a single fact that opens the window and checks comboBoxComport against SerialPort.GetPortNames() and comboBoxSwLoadBaud against "9600". Check Firmware goes untested. Its result appears only in two text boxes, textBoxCurrentFwVersion and textBoxFwStatus. To exercise it, a unit has to be on a port the form can open. There is a Transmitter test fixture that takes a command-line style string of hex image paths and options and exposes a Port plus a Root path. I'm relying on that rather than mocking the serial layer inside Form1, because driving the real button handler over a real port tests what the operator actually sees.

Each scenario repeats the same steps: create Form1, show it, pump Application.DoEvents so the combo boxes fill, select the unit's port in comboBoxComport, and PerformClick the button. I'll factor that into a small Click helper taking the unit and a button field name, and returning the form so assertions can read the text boxes. Passing the button name keeps it reusable for the later jobs. Both the form and the unit go in using blocks so the port is released between cases. That matters because the wrong-type case opens a second Transmitter right after the first.

For the images, the shipped firmware lives under 002_TortadorSat1Programmer/firmware/. GoodUnit is the boot V25 plus main RS232 V28 image, separated by a space, since the fixture takes them as one argument string. The old-main case swaps in a V27 main image from tests/data, which probably needs to exist there. The wrong type is selected with a "--type 0x20" prefix, which I assume the fixture parses; that needs a check.

The tests should pin down the exact strings, including quirks I don't want silently changed. The version text has a leading space, " Boot 2.5, Main 2.8". The old-image message has a double space before "Load New firmware". The newest-image message is "TortadorSat-1 has newest firmware Main image. Firmware load is not needed". For the wrong type, the version box stays empty and the status reads "TransmitterTypeCode =0x20 is NOT TortadorSat-1. Programmer is for TortadorSat-1 only!". This checks that the form stops before reading versions when the type code is wrong.